Today a failed DownCast, such as Geom2d_Parabola.DownCast on an object that is not a parabola, returns an owning wrapper around a null native pointer instead of null. Callers cannot use a plain null check to test the cast. A failed cast should return null, matching C#'s `as` operator.

Right now Geom2d_Parabola.DownCast passes the pointer from OCCwrapCSharpPINVOKE.Geom2d_Parabola_DownCast straight into the constructor with ownership set to true. It does this whatever the native result is. So a type mismatch still gives a non-null managed object that holds a zero pointer, and using it probably fails later and far from the cast site. The summary comment says the same about ownership and the order of the error check. I want to store the IntPtr first, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero. I will keep the SWIGPendingException check and the ownership flag exactly as they are.

The same pattern repeats across many generated DownCast methods: Geom_Curve, Geom2d_Line, Transfer_Binder, V3d_ColorScale and others. Every one needs the identical edit and the comment "A failed cast gives null." A partial fix would leave the API inconsistent. Where a file lacks `using System`, I spell out System.IntPtr. A fix made only at the call sites would leave every other caller exposed, so the change belongs in the DownCast methods themselves. A test should pin down two things: casting a non-parabola transient returns null, and casting a real parabola returns a usable wrapper.